The test that closes a tab and then clicks Help > Update answers No to the online-update confirmation, so the real update check never runs. Extend it to confirm the check and to verify that an up-to-date install reports that it is current.

Right now the test edits the favourites editor and clicks Menu_Tabs_Close, answering Cancel to the save prompt. It then clicks Menu_Help_update and answers No to the "will check for online update" prompt. So it only asserts those two prompts and never reaches the version comparison. To go further without touching a real host, I build a local server folder under Root containing a version.txt, point Settings.Update_URL at it through the existing Serve helper, and answer Yes. The prompt list should then gain a third entry, xYourVersionIsUpdated.

The version I write is "0.8.6". That probably matches the application's current version, so the "already up to date" branch fires and no download path starts. I still need to check what version the build reports and how the comparison treats equal versions. The assertion pins down the exact order of the three prompts, so an extra or missing dialog fails the test.